The profile editor exposes the two corner radii of a section under the names QuinaryValue and SumValue. Those names say nothing about what the values are, even though they carry m_r1 and m_r2 of the profile. Anyone reading or extending the section dialogs has to trace the assignments to learn that these are radii. The editor's properties should be named for the radii they hold, and behaviour should stay exactly the same.

In this file the profile editor object pef fills several slots. QuinaryValue is set from m_r1 and SumValue from m_r2, and they are written back the same way when the profile is saved. The default branch sets them to 0 and 20. Nothing in how they are used matches "quinary" or "sum". They are plainly radius 1 and radius 2, sitting beside FlangeThickness1, FlangeThickness2 and WebThickness, which already have descriptive names. The problem is only naming. The data flow is correct.

I will rename the properties to Radius1 and Radius2 on the editor class. That follows the existing FlangeThickness1/2 pattern and keeps the index that matches m_r1/m_r2. I am not touching the underlying m_r1/m_r2 fields on the profile types, because they are shared with the persisted profile model and other code. I am also keeping the odd offsetY/unit pairing as it is, so this change stays narrow. Every read and write of the old names has to change at once or the build breaks. That includes this file's default, save and load paths, the cover, section and sketch dialogs in ConcreteDesign, and the GalveZo side that fills _prof. I still need to check whether any designer-generated or data-binding code refers to these properties by string, since a compile error will not catch that.

Behaviour must be identical. A test should round-trip a profile through the editor and confirm that m_r1 and m_r2 come back unchanged. It should also confirm that the defaults are still 0 and 20.